After the player finishes a location and moves to the next one from the map, the gun and balloon panels that the previous location's quests turned on stay visible in the new location. Leaving a location should hide these extra panels so the new location starts clean.

ClearLocation in ControlLevel removes the villagers and the InfoPrefabs objects, clears listTents, and resets Player.currentLocation to 0. It never touches the UI panels. ControlWindow.StateGunPanel and StateBaloonPanel are set by location 1's quests, so they carry over into location 2. The cleanest fix is to call ControlWindow.HideAdditionalPanel inside ClearLocation, before currentLocation is reset. ClearLocation is the single teardown point for a location, so every route that leaves one gets the reset. Patching each quest or the map's travel code would spread the fix around. I'll also extend its doc comment. HideAdditionalPanel probably clears both state flags, but I still need to confirm that.

In the existing WorldTests travel test, I'll set both flags to true after Scene.Play, as location 1's quests would. After the travel through Dp_3 and the frames, I'll assert that neither flag is still set, next to the checks on currentLocation and the villager count.